Assigning one of the variable wrappers (sim enable, sim value, min range, max range, unit, valid, read-only) before anything has read it can fail. The setter writes straight into the cached backing field, which may not exist yet. Assignment should work whether or not the property has been read first, and should still copy only the value into the cached wrapper.

Each of the seven setters copies `value.Value` into its private backing field, for example `_VarSimEnable.Value` or `_VarUnit.Value`. The comment says the cached wrapper's slot and choices must stay in place, so only the value is copied and the wrapper itself is never replaced. I keep that part. The getters probably build the wrapper lazily on first access. If so, a caller that assigns before ever reading dereferences a null field and gets a NullReferenceException. The result depends on whether someone happened to read the property earlier.

The fix is to route each setter through its own public property, such as `VarSimEnable.Value = value.Value`, so the getter's create-if-missing path runs first. I could instead add a null check in each setter and build the wrapper there. That would copy the construction logic, including the offset and choices, out of the getter, and the two copies could drift apart. One thing still needs a look: each getter should return the cached instance rather than a fresh one, or the value would be written into a throwaway object. A test should assign each of the seven properties on a fresh instance, with no prior read. It should then check that the read-back value matches and that the slot and choices are unchanged.